The order script's two coroutines have cryptic names, `ar` and `at`, which say nothing about what they do. One slides the order object out and the other snaps it back. They should carry descriptive names so the send-and-reset flow is readable and easier to maintain.

When `inputFlag` is false, the input handler sets it and starts `ar`. That coroutine tweens `orderObj` toward `sendPos` over `sendTime` with `Ease.InBack`, waits `sendTime`, then yields on `at`. `at` puts `orderObj` back at `orderPos`. The names `ar` and `at` are unclear and hide this send-then-reset sequence. Renaming them to `SendOrder` and `ResetOrder` makes the intent obvious at the call sites. Comments would leave the call sites just as opaque, so renaming is the better fix.

This is a pure rename, so behavior must not change. The tween, the wait and the snap-back stay exactly as they are. Both call sites need updating: the `StartCoroutine` in the input branch and the nested `yield return StartCoroutine` inside the send routine. Nothing calls these coroutines by string name through `StartCoroutine("ar")`, and no other script refers to them, so no other file needs editing. A quick play test should confirm the order still slides out and returns to `orderPos`.